When adding or updating an operation IO property fails, the error appears in the status bar, but the add or update still goes through. A failure there should cancel the add or update, so that a record the code could not handle is not saved anyway.

Today the add handler and the update handler each have an inner catch. It writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message, plus ex.Message, to the status bar as a short error. The comments say plainly that the bubble flag is left alone. So the form event keeps bubbling and the add or update still completes. The status bar message says it failed while the data is saved anyway, which is the inconsistency to fix.

The smallest fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message, and update both comments. That cancels only on the failure path. The success path is untouched. I keep the message before the cancel so the user still sees why the add or update did not happen. The outer catch (Exception) blocks are out of scope and I am not touching them, though their current handling is still worth a look. A test should throw inside each inner try and check two things: the bubble flag ends up false, and the error text still reaches the status bar.